Across the ComptaGenerale client code, source files carry `using` directives for ComptaGenerale namespaces that the files do not use, some of them repeated in the same file. This clutters the headers, hides the real dependencies between modules and gets in the way of reorganising or removing those assemblies. Each file should import only what it actually uses, and behaviour must stay the same.

This file, in the Emprunt.ConsultationEmprunt namespace, imports a set of ComptaGenerale namespaces: Contracts, Entities.Standard, Entities, Essentiel.BaseTabVisuel, UIEntities, Module, Exceptions and Client. It also imports the ones it actually works with, such as Common, Common.Constantes, the ConsultationEmprunt.EntitiesVisuel namespace and Lanlavik.Compta.Common. I believe those eight imports are leftovers, the same kind the sibling files carry, and they tie this file to assemblies it probably doesn't need. I'll drop them and leave the remaining directives as they are. That includes the redundant self-import of Emprunt.ConsultationEmprunt, which is harmless, and I'm keeping this pass narrowly scoped to ComptaGenerale imports.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. There is also a less obvious risk: an extension method call that used to resolve through a dropped namespace could now bind to a different method. I'll rebuild and read any unresolved-symbol errors before restoring individual imports. No new test is needed, since behaviour shouldn't change. A clean compile of the project, plus the existing tests still passing, is what this change should establish.